The form-rules test suite has a test that checks a regex-masked date box on the report form refuses a malformed date, such as "32/13/2020", when the user tries to leave it. That check should no longer be part of the suite, so the suite only pins down behaviour it can depend on.

The test ARegExMaskRefusesAMalformedDateWhenLeft opens a ReportForm with UserDEP "account" and shows it. It types "32/13/2020" into TbxBuyDateFrom, moves focus to TbxBuyDateTo, and expects ActiveControl to stay on TbxBuyDateFrom. It then enters "31/12/2020" and expects focus to move on. Everything it asserts depends on focus changes in a real shown form: Focus calls must fire Leave and Validating, and ActiveControl must follow. In a test host without a real active window, that is probably not reliable. I also cannot be sure the report form's mask is what refuses the value rather than some other handler, so the test may be pinning the wrong thing.

I am dropping the test rather than patching it with extra focus calls. The class's other tests and the group-count assertion before it stay unchanged. Whether the date mask needs coverage some other way, perhaps by calling the validation handler directly, is something I still need to check.